AddAuthTransactionInfo accepts a session but always writes the customer profile number, account number and transaction ID to CurrentSession. When a caller passes a different session, that session comes back without the auth details, and CurrentSession picks them up by mistake. The values should land on the session that is returned.

Right now AddAuthTransactionInfo resolves a null session to CurrentSession and returns that resolved session. For each non-blank value it calls this.AddSessionProperty, and per the doc comment that helper always targets CurrentSession. So for an explicit non-current session the method returns an object it never touched, and it changes a session the caller did not name. The null-fallback path works only because the resolved session happens to be CurrentSession. I'll call session.AddProperty directly on the resolved session. That fixes both paths without changing AddSessionProperty, which other callers probably rely on to target CurrentSession. The IsNullOrWhiteSpace guards stay, so blank values still don't overwrite earlier ones. The doc comment needs rewriting to match.

A test should pass a session other than CurrentSession and check that the three properties are on it and not on CurrentSession. It should also check that a null argument still writes to and returns CurrentSession, and that whitespace values are skipped.